In the Ball script, the wall-collision handler names its parameter `obj`. The name is vague and does not say it is a Collision, and it differs from the usual Unity naming. Rename it so the handler reads clearly, with no change to how the ball rebounds off each wall tag.

OnCollisionEnter first resets forceX, forceY and forceZ to zero. It then checks the tag of the other object's transform. On a hit, leftWall sets forceX to 1 and rightWall sets it to -1. downWall sets forceY to 1.5f and upWall sets it to -1.5f. Any other tag leaves all three at zero. The parameter is called `obj`, which suggests a GameObject even though the type is Collision. Renaming it to `collision` matches Unity's own signature and removes that confusion. Unity finds this message by method name and signature, so the parameter name does not affect whether it is called.

This is purely a rename. The tag strings, the force values and the order of the else-if chain stay exactly as they are. I only need to update each reference to the parameter inside the method. Nothing outside the method can refer to a parameter name, so no other code here needs to change. I won't swap the string comparisons for CompareTag, because that would go beyond a rename. A test, if any, should confirm that each wall tag still produces the same force components as before.